When a level ends, the game screen jumps straight to "level completed". On a loss the completion event fires and the result is recorded as Lost before the player sees the lose bar. On a win, completion is announced with the goals summary before the final cascade has played out with the remaining moves. Both endings should run their proper sequence first. Two smaller faults also need fixing. The extra-moves sound should follow the same Will of Fate check the screen already made. After a level transition onto a board that is still settling, the screen goes into GimmeItem, a state that does not fit a turn in progress.

In the lose path, the close callback sets the state to WonCascade or Lose, clears LosingPowerUpIndex, then invokes LevelCompleted with empty args and marks the play summary Lost. That ends the level before the loss is shown to the player. I'll queue ShowLoseBar on Root.Tasks instead, passing whether loseType is EndOfLimits.Type.Bomb and the takeLifeOnExit flag. I'll set FinishReasonsDescription to None for now. The final reason is probably written by whatever the lose bar leads to, and I need to check that it really is, or the analytics will lose the outcome. The win path has the same problem: after the LevelCompleteSummaryDirector updates, the coroutine fires LevelCompleted with Summary = goals. It should instead yield FinalCascadeTask(movesLeft), so the cascade runs before anything reports completion. The goals summary then has to reach LevelCompleted from that task or from whatever runs after it, which I should confirm.

The extra-moves handler chooses its sound by calling ItemLions.WillOfFate.Is() again, while the rest of the callback already uses the local isWoF. If the item state changed between the two checks, the sound could disagree with the chosen WonCascade or Lose state. Using isWoF keeps a single source of truth.

After the opacity fade in the board switch, a board that IsProcessingTurn currently sets the state to GimmeItem. A board that is still settling is processing a turn, so TurnProcessing is the correct state, and the comment should say so. Tests should check four things. A loss shows the lose bar and does not fire LevelCompleted directly. A bomb loss passes true for the bomb flag. A win runs the final cascade before completion. A transition onto a settling board ends in TurnProcessing, and a still board ends in Idle.